When a firmware update is added to an empty list, the new row does not reliably appear in the firmware updates grid under Mono. The grid should show the newly added row right away, matching the values that were actually saved to the database.

Right now the handler builds a DataRow, adds it to the FirmwareUpdates table in _dsFirmwareUpdates, and refreshes the grid's CurrencyManager straight away. Only after that does _da.Update push the row to the database through the shared adapter and connection opened in FillFirmwareUpdateDataGrid. The refresh is there because Mono's DataGrid shows the first row added to an empty list only once its list is refreshed. The trouble is the timing. Update probably changes the row afterwards, for example its RowState and perhaps a key the database generates. The grid has already redrawn by then, so it can miss or lag those changes.

I will move the refresh so it runs right after _da.Update. The refresh then reflects the row as committed. If Update throws, the catch block takes over and the refresh is skipped. The grid then does not claim a row was saved when it was not, though the row may stay in the DataSet and appear on a later redraw.

A test under Mono should pin down three things:
- starting from an empty list, adding one update shows exactly one row;
- the row carries the saved values;
- a failing Update does not show the row.